The Wash component's code-behind pulls in several using directives for namespaces it no longer uses. They add compiler and IDE noise and make its real dependencies harder to see. It should import only what it actually uses, with no change in behaviour.

The Wash component's code-behind, in namespace ServiceUI.Components.Wash, imports four namespaces that nothing in the file appears to reference: draveza.model.configuration.Peripherals, draveza.service.clients, ServiceUI.Models.Http.Request and ServiceUI.Services.Parameter. These are probably leftovers from earlier refactors. The same cleanup runs across other components and services in the project, so this file should come out clean like the rest.

Removing using directives only changes how names resolve. The risk is a type or extension method that silently comes from one of these namespaces. I'll check that the project still builds with no missing-type errors. I also need to make sure no name becomes ambiguous or binds differently, for example a clients type that also exists in ServiceUI.Services.Clients. Building the project is the real test, since behaviour does not change. I'm not running a blanket "remove unused usings" tool, because I want to review each directive myself.